The mesh editor's vertex handles are wrong in three ways. A handle sphere is created for every vertex even when the object already has vertex handles, so they pile up as duplicates. Each sphere sits at the vertex rotated 45° about Y, not on the vertex itself. A newly created plane gets a malformed second triangle. Handles should match the real mesh one-to-one, and new planes should be proper quads.

Right now the setup loop runs from 0 to CMesh.vertices.Length and calls CreateVertex for each index with that vertex's UV. It never checks whether the transform already has children named "Vertex:…", so when the object already carries handles it adds a second set. Update parses those names on ':' for the id and UVs, so duplicates probably make it act on the same vertex twice. I plan to set the loop bound to zero whenever any child's name, split on ':', starts with "Vertex". That is a small guard that keeps the existing name format. The cost is that a partial set of handles also blocks creation, and I accept that. Separately, CreateVertex multiplies Position by Quaternion.Euler(0, 45, 0), so every sphere is offset from the vertex it controls. Since the name says the sphere should mark the vertex, I am dropping the rotation and using the local position directly.

The plane branch builds ipos+0,1,2 and then ipos+1,2,3. Assuming the four vertices go around the quad in order, the second triangle should be 0,2,3 so the two triangles share the diagonal 0–2 and cover the quad without overlapping. A test should check three things: running setup twice leaves exactly one sphere per mesh vertex; each sphere's localPosition equals its vertex; and the plane's triangles are 0,1,2 and 0,2,3 relative to ipos.